The revoke-player-costume handler filters the costume unlock list and the claim list with the same long keep-or-drop predicate, copied verbatim twice. That copying means a fix to one copy can miss the other and let the two revocations drift apart. I want a single shared rule, with the behaviour left exactly as it is today.

Today the revoke path rebuilds World.costumeUnlocks and World.costumeClaims, each from a Where over the snapshot lists. Both lambdas carry the identical ternary. With request.flag set, a row survives only if PlayerProfiles.ResolveAccount of its player is not profile.account. Without it, a row is dropped only when its reward equals request.id and its player resolves to the profile's account. The comment above already describes one rule, but the code states it twice. That invites someone to edit one line, say the account matching, and silently leave claims revoked differently from unlocks.

I'll pull the predicate into a local function inside the try block. It takes a player and a reward, so both row types call it with row.player and row.reward, and it captures request, profile and World.identities as the lambdas do now. Helpers elsewhere aren't needed for something this local. The catch/rollback, revision bump, Record and Save stay untouched. A test should pin down both modes: flag revokes every unlock and claim of all identities on the account, and without it only the chosen reward's rows go, while other accounts' rows remain.